When a template is defined as two pages and is not set to auto-anchor, saving or validating it can crash if the back page has no anchor list at all. The user should instead get the existing message saying the back side has no anchor points defined.

In both validation paths, the code handles a two-page template without IsAutoAnchor by checking vm.AnchorSignList[1].Count == 0 and showing a MessageBox. One path shows the plain message. The other prefixes it with the exam page number. The check assumes the second entry of AnchorSignList is always an allocated list. If the back page's anchor list was never created, which is probably the case when no anchor was ever placed on it, reading Count throws a NullReferenceException instead of showing the message.

The smallest fix that keeps behaviour the same is to treat a null entry like an empty one: check for null before Count in both places, with a short-circuit or. I could instead make sure the list is always allocated when the page count becomes 2. That depends on code I would still need to trace, and the guard protects against it anyway. A test should cover the null, empty and populated cases for both paths. Null and empty should each show the message and return false. A populated list should get past this check.